The power-supply data handler casts `Script` through `object` before casting it to `SrPowerSupplyFeature` in both `ReadEnabled` and the write path. That double cast hides what the code means and needs a comment to explain. The casts should read plainly, with the same runtime behaviour, to match the cleanup being done elsewhere.

Today both `ReadEnabled` and the enabled-state write path cast `Script` first to `object` and then to `SrPowerSupplyFeature`. The comment says this is so the cast works "whatever its declared type". A cast through `object` is only needed when the compiler would reject a direct cast, or when a user-defined conversion must be skipped. Since I expect a direct cast here to compile, the extra hop adds noise and nothing else. I will cast `Script` straight to `SrPowerSupplyFeature` in both places and cut the comment to the one fact that still matters: the cast throws if `Script` is not a `SrPowerSupplyFeature`.

There is one subtle point. A direct cast could pick up a user-defined explicit conversion, and a cast through `object` never would. I still need to check that `SrPowerSupplyFeature` defines no such operator, so that behaviour really stays the same. The same kind of redundant `(object)` removal is going into other files, such as the `string.Format` arguments and the `Rows.Add` initializers. In those cases boxing happens implicitly anyway. A test should confirm two things. Reading and writing the enabled state still reaches `RefreshNode` and `WriteEnabledState`. A `Script` of the wrong type still raises `InvalidCastException` inside `ExecuteReadWriteFunction`.